Code that branches on the host operating system uses two platform-check properties on a shared platform class. Their names are unreadable strings of underscores and x's that say nothing about which OS each one tests. In the changelog parsing and in many UI layout spots, you cannot tell which branch is for Mac and which for Windows without tracing the definitions. Readers of the platform checks should see plainly which OS each one refers to, so that layout and parsing logic can be followed and maintained. Behaviour must not change.

In this file the changelog reader takes the downloaded text and normalises its line endings. The replacement string it uses depends on one platform property. It then splits the text into lines. Lines with one prefix are added to the current log only when that property holds. Lines with another prefix are added only when a second property holds. Both properties live on the class reached through WelreLio._x__xx_xxx___x_xxxxx__xx.__xxx_xxx___x_x_____xxx_. Their names are opaque, so the intent of the parser is hidden. From their use I read the first as the Mac check and the second as the Windows check. That reading rests on the changelog prefixes being filtered per platform and on the Mac-only margins seen elsewhere, so it is probably right but I should confirm it against the definitions.

I'll rename them to IsMac and IsWindows on the platform class itself rather than wrap them in local aliases. Aliases would leave the odd names as the real API and spread the mismatch further. The rename touches every call site across the project. That includes the find bar margins, the line style editor spacing, the table theme clipboard key, and the dialog button ordering. Every reference has to move together or the build breaks. The rename also must not swap the two meanings, since every ternary and guard depends on which OS is which.

The property bodies stay as they are, and the substring offsets 6 and 8 in the parser stay the same. A useful test feeds a sample changelog through the parser with each platform flag forced on. It should check that only the matching prefixed lines reach the collected logs, as before.